The event-flag and node-status-visibility conversions use member names that no longer match the shared enum definitions the rest of the solution now relies on, so the helpers and their callers disagree on naming. They should agree on one consistent set of names while each helper keeps its current mapping.

Today the blockable helper returns None when isDefaultBlockable is false and otherwise the Blockable flag. The visibility helper maps None to no flags, OnChange to StatusChanged, OnReadStatus to OnReadStatus, and the combined OnChangeAndOnReadStatus to both bits. Unknown values fall through to None. The enums now use different member names: Never, WhenNotDefault, WhenDefault and Always for visibility, and ActiveMode, PassiveMode and DefaultBlockable for the flags. The device and data-access code is moving to the same names, for example ComError, DefaultBlockable, BlockMode, ZoneDisarmedMode, and the renamed MethodResponseStatus values. I am renaming the references and leaving the logic alone. I will not add aliases, which would keep two names for one bit.

The combined Always case has to keep setting both ActiveMode and PassiveMode, because callers test each bit. The false branch and the default branch still return None. I still need to check that the underlying numeric values did not move, since flags are probably persisted. Tests should pin each visibility value to its flags, with Always producing both bits, and the boolean helper producing DefaultBlockable only for true.